The rotate buttons in the hex block list appear, or get cleaned up, in the wrong game mode. They should show only in the rotation-enabled mode. The same check has to agree with the rest of the code, which tracks rotation progress and scores under one consistent mode value.

Right now BlockListHex shows a rotate button under each block only when GameControllerHex.gameMode equals GameControllerHex.GameMode.Normal. It uses the same check when removing a block to decide whether to destroy blockScript.rotateButton. But gameMode is declared as GameController.GameMode, and the hex controller, boards and ProgressData now key rotation behaviour on GameController.GameMode.CanRotate. So the hex list is out of step with them. It also refers to the enum through the wrong class. I'll switch both checks to GameController.GameMode.CanRotate so that creating and destroying the button stay symmetric. If only one changed, buttons could leak. I also plan to drop the now-unneeded TileTypes using, though I still need to confirm nothing else in the file depends on it.

BlockList gets the identical edit. The boards and controllers also need their Normal/Default/Unlimit/Rotate references moved to CanRotate. A test should confirm that rotate buttons exist only in CanRotate mode and that removing a block in that mode also destroys its button.